Two reservation operations still throw NotImplementedException. One marks a room dirty for housekeeping. The other gives a group booking its rooms. Because of this, group bookings made from a block cannot get rooms, and rooms are never flagged for cleaning. Group reservations should get one room assignment per night. The room is the one the caller names, or else the first free room of the reservation's room class for the stay. Each assignment carries the block ID. A taxable group must not be tax exempt. When no room is free, the caller needs a clear NO_ROOMS_AVAILABLE error.

Right now both setRoomStatusDirty and SetRoomNoDataTotheReservation throw NotImplementedException with the generic "Reservations: …" message. Anything that saves a group booking or marks a room dirty fails at that point. Neighbouring code in the project, such as LoadAnyResDetail and saveReservationDetails, is being filled in the same way. It builds SqlParameter arrays and calls stored procedures.

setRoomStatusDirty receives the caller's SqlCommand. That means it runs inside the caller's transaction rather than opening its own connection. I'll set two int parameters, @roomID and @userUpdate, point CommandText at "set_room_status_dirty" as a stored procedure, attach the parameters with setParametersToSqlCommand, and call ExecuteNonQuery. Because the command object is reused, I set CommandType explicitly so whatever the previous caller left on it doesn't matter.

SetRoomNoDataTotheReservation has two paths. If roomID is non-empty and not the default "-1" string, the caller chose a room, so I load it with resQuries.getRoomDetails. Otherwise I call resQuries.getRoomsAvailable with the reservation's adults, children, dates, property, room class, source, client, the autoAssignRoom flag and the promo code. I could build the assignments by hand here, but reusing setReservDetailslist and generateRoomAssignments keeps the one-assignment-per-night logic in a single place. An empty table throws Exception("NO_ROOMS_AVAILABLE"), so callers can catch that exact text. From the first row I take propertyName and RoomID. After the assignments are generated, every entry in roomsAssignmentList gets blockID. OldRoomsAssignmentList is pointed at the same list, isRoomsSplit is cleared, and isTaxExempt becomes !isTaxable. The `flag` parameter stays unused, as in the signature. Convert.ToInt32(autoAssignRoom) will throw on a non-numeric string, and that probably needs a look at the callers.

Tests should pin down several cases: a named room gives one assignment per night in that room, all carrying the block ID; no named room gives the first available room of the class; a fully booked class throws NO_ROOMS_AVAILABLE; and isTaxable true leaves the reservation not tax exempt. For the dirty-status call, a test can check the room's status inside a committed transaction.